Loading the seven-segment character set opens embedded resource streams, for both the default XML and the XSD schema, and never closes them. The XmlReader wrapped around the default XML is never closed either. Across the apps this is part of a broader cleanup of leaked disposable objects. These streams and readers should be released as soon as their content has been read.

Right now, when the character-set XML is missing from the application base directory, the loader gets the embedded default via GetManifestResourceStream. It wraps that in XmlReader.Create, loads an XElement and saves it to disk, and none of the stream or reader is disposed. When the file exists, it opens the embedded XSD the same way and passes it to XmlSchema.Read, again leaving the stream open. Both are small, one-shot reads, so scoping them tightly is simple. I'll keep the existing `stream` variable but assign it inside using statements. The reader gets its own using nested around XElement.Load.

The save and the return stay outside the blocks because XElement and XmlSchema are fully materialized and no longer need the stream. The same kind of cleanup is going into the window icon code elsewhere, where the System.Drawing.Icon is disposed and BitmapFrame is switched to OnLoad caching. A test should check that both the missing-file path and the schema path still yield the same character set and schema.